The launcher's hello test still assumes the site offers no launcher update and checks nothing about the product catalogue. The stub site now publishes launcher 5.3.0, VELA at 1.2.0 and ORBE as "soon". The state the launcher sends to the page after hello should reflect that catalogue and the pending launcher update, and the test should confirm it. The navigation test should read the saved state the same way the other tests do.

Right now the hello test posts the hello message and then separately waits for a "state" message. It asserts that launcherUpdate is null, which no longer fits once the stub site advertises a newer launcher. I'm folding the post and the wait into `l.Reponse(message, "state")`, the same call the new download and update tests use, so this test sends and awaits the reply in one step. Then I assert that launcherUpdate is "5.3.0", that `products.VELA.latest` is "1.2.0" and that `products.ORBE.status` is "soon". Those values come from the site data, so if they change, this test should fail loudly. The assertions I keep are version 5.2.0, busy null, downloads.every true and trial null. They show that hello still reports the rest of the state unchanged.

In the navigation test, the language check reads `Lanceur.Etat["lang"]`. The product tests already use `Lanceur.EtatEnregistre` for the persisted state and an instance `Etat()` for the live state. So I'm switching this check to `EtatEnregistre`. The helper class probably changes the same way, and I still need to check that.